The change-password handler currently sends whatever is in the password box to the appliance, even when it is empty or differs from the confirm box. The user gets no warning, and the password can be set to something they did not mean. The handler should refuse that input and show the usual change-password failure message.

Right now the handler reads UserNameTextbox.Text and PassTextbox.Text. It then reads the app settings outside the try and goes on to change the password. Nothing compares newPass with ConfirmPassTextbox.Text, and nothing rejects an empty value. The check belongs right after newPass is read and before those app-setting reads. That way bad input never reaches them, and a rejection cannot fail just because a setting is missing. On rejection I set MessageLabel.Text to the existing "ChangePasswordFaliedMsg" resource and keep that key name exactly as it is spelled, since a new key would need new resource entries. I also write the end debug entry with PositionNo.no8 before returning, so the start/end log pairing stays intact. The comparison is exact and ordinal, so whitespace and case differences count as a mismatch. The other password page gets the same guard.

The comment in the reset/initialize path says a Reset click has nothing to catch a null Session["LoginUserID"]. That probably isn't true if the master page ends the response when the session is missing. I need to check that before rewording the comment. Tests should cover three cases: an empty password, a mismatched confirm, and a matching pair. The first two should set the message and not attempt the change. The matching pair should proceed as before.